The string encryption and decryption helpers in GameManager use local variable names that contradict what the code does. The key is called `sha256Key` but holds an MD5 digest, and the cipher object is called `aes` but is a TripleDES provider. Anyone reading or maintaining these methods is likely to misjudge which algorithms are in use. The names should match the actual hash and cipher in both methods. Nothing else may change: existing encrypted strings must still decrypt, and new output must be byte-for-byte the same as today.

Both the encrypt helper and DecryptString follow the same steps. They UTF-8 encode the key and hash it with `MD5CryptoServiceProvider`, storing the result in `sha256Key`. They then build a `TripleDESCryptoServiceProvider` held in `aes`, give it that digest as its key, and set ECB mode with PKCS7 padding. After the transform, a finally block clears both providers. The names are wrong twice over. The digest comes from MD5, not SHA-256, and the cipher is TripleDES, not AES. The comments already speak of "the digest" and of ECB needing no IV, so only the identifiers are out of step with the code.

I'm renaming `sha256Key` to `keyHash` and `aes` to `tripleDes` in both methods. The comment in the encrypt method says DecryptString must use the same mode and padding, so the two methods should keep reading the same. A more specific name like `md5Key` is possible, but `keyHash` says what the value is for without tying the name to one algorithm again. I'm deliberately not touching the algorithm, mode, padding or key derivation. Any of those would change the ciphertext and break strings that are already stored, and that is a separate decision from naming.

These are locals, so nothing outside the two methods refers to them, and every use has to be renamed consistently, including the `Clear()` calls in both finally blocks. A test should encrypt a fixed string with a fixed key and compare the result to ciphertext produced before the rename. It should also check that DecryptString returns the original text. That guards against an accidental change in key handling or settings sneaking in with the rename.